When a form that hooks the shared customer search grid's double-click is closed while the search screen stays open, double-clicking a search result still reaches the closed form. Once that form is closed, the double-click should act only for the main window, which should show the chosen customer.

The report form subscribes searchUsers_dgSearchResults_DoubleClick to the DoubleClick event of the grid returned by searchUser.getSearchResultGrid(). The search screen outlives the form, and Dispose only disposes components. So the grid keeps a delegate to a form that has already been closed. A later double-click then runs the dead form's handler, probably against disposed controls, and the form cannot be collected. The fix is to unsubscribe in Dispose, guarded by a null check on searchUser. I prefer this to detaching from the search screen's side because the form that subscribes is the one that knows about the handler.

The existing test already drives this form against the search window. After that part, I extend it: close the report, search for a fresh customer ID ("Held" plus the unique suffix), select row 0, and raise OnDoubleClick on the grid. The test should then assert that main.Text contains that customer. This pins down that the double-click goes to the main window without error after the report is closed. The checks that follow the test block, on the checked-out state and on the messages shown, must still pass.